The dialogs in ManagedScanDesktop, including the files-found upload prompt, do not scale with the system font or DPI. Their buttons also ignore the current visual style. The dialogs should lay out consistently on modern Windows, with themed buttons and font-based scaling across all forms.

The frmFilesFound designer code sets the OK ("Upload") and Cancel buttons' size, tab index and text. It wires AcceptButton and CancelButton and gives a fixed ClientSize of 484 by 261. It never sets AutoScaleMode or AutoScaleDimensions. Because of that, the form keeps its pixel layout when the system font or DPI differs from what it was designed at, and controls can clip or overlap. The buttons also don't set UseVisualStyleBackColor, so they may not draw their background from the visual style.

I am bringing the form in line with the current designer conventions. That means font-based auto-scaling with a 6 by 13 base font size, and UseVisualStyleBackColor on each button. I am not hand-scaling sizes in code. The same settings go on frmAbout, frmLogin, AuthenticationAddKey, SelectDestination, SelectPerson, ProcessDialog and frmNotifications so every dialog behaves alike. The thing to check is that ClientSize stays 484 by 261 at the default DPI, and that at a larger font or DPI the form and its buttons grow in proportion without clipping.